The menu scene should no longer provide the in-game purchase tip prefab ("Prefabs/inGameTipsP"). It is built and registered here today, but the menu scene should only set up its own scene. The prefab's registration and construction should be gone from this file.

Right now MenuScene.Register registers scene 2 and also registers the prefab path "Prefabs/inGameTipsP" with a builder, InGameTipsP. That builder places a root near Prefabs.DialogPlace with offsets (+2 on y, +100 on z) and starts it at zero scale. It then adds an InGameTips component and a flattened "inGameTips" sprite at scale (40, 1, 20). According to its comment, GUIFunctions shows this tip when bought gold passes a threshold. That tip has nothing to do with building the menu, so I am deleting both the RegisterPrefab call and the builder method, and keeping the Menu scene construction as it is.

The risk is that GUIFunctions, or anything else, still asks the engine for "Prefabs/inGameTipsP". If no other place registers that path, the request would probably fail at runtime the first time a purchase crosses a tip threshold. I still need to check whether the path is registered elsewhere, or whether its callers and the InGameTips component also need to go. A useful test is one that confirms the menu scene still registers, and that looking up the tip path behaves as expected after this.